The VB writer reaches into the Delphi writer for the check that decides whether a division is an integer division. That couples two unrelated language writers. The shared rule should live somewhere common, so both languages use one definition without depending on each other.

Today `IsIntegerLiteral` is an internal static method on `DelphiWriter`. It returns true when an expression is an `ILiteralExpression` whose value is one of the eight integral CLR types. Delphi uses it to choose `div` over `/`. The VB writer calls `DelphiWriter.IsIntegerLiteral` to choose `\` over `/`. So VB output depends on a member of the Delphi writer. Changing or removing that member for Delphi's own reasons would quietly break VB.

`LanguageWriterHelper` already holds per-language operator helpers, so I'll move the method there unchanged, with a doc comment naming both uses. I'll delete the Delphi copy and point both call sites at the helper. Keeping a forwarding stub in `DelphiWriter` would only keep the coupling alive. Other callers of `DelphiWriter.IsIntegerLiteral`, if any, still need a search.

Behaviour must not change. A test should check that an int literal divisor gives `div` in Delphi and `\` in VB. It should also check that a double literal or non-literal operand still gives `/`. Char and bool literals should still not count as integer.